In the text-loading branch of AssetObject, a local variable is named `mText`, which follows the prefix the class uses for its fields (`mAssetPath`, `mAssetWWW`, `mAssetGroup`). Readers can mistake it for a member. Rename it to follow the local-variable convention without changing behaviour.

When the asset type is TEXT, the branch declares a local string `mText`. It fills it from `mAssetWWW.text` for paths ending in ".csv", and otherwise from `AssetDispose.GetTextWithoutBOM(mAssetWWW.bytes)`. It then passes it to `AssetCache.GetInstance().AddAssetText` along with `mAssetPath` and `mAssetGroup`. Every other `m`-prefixed name in that call is a field, so `mText` reads as though it were one too. Nearby code in the asset manager uses a `t` prefix for temporaries, for example `tObject`, so I will rename it to `tText`.

This is a pure rename. I only need to update the declaration, both assignments and the argument. I'll check that the class has no field called `tText` that the new name would shadow. The ".csv" check and the BOM stripping stay exactly as they are. The existing text-loading behaviour is the thing to pin down: a CSV and a non-CSV text asset should still end up cached with the same content.